In the board scene, the organiser's anonymous-note notification and the items of the note list do not react to clicks. Today the tests only reach the anonymous panel and a note's options by calling NotificationObject.ShowAnonymousPanel and NoteViewManager.ShowOptions directly. A real user cannot open them. Clicking the notification's background should open the anonymous notes panel, and clicking an item in the note list should show that note's options. The tests should then exercise these paths through clicks, the way a user would.

The scene builder creates the AnonymousNotification prefab with a Background that holds only an Image. Nothing on it handles a click. NoteViewPrefab builds list items that already carry an EventTrigger and a NoteGestion, but no PointerClick entry is registered on them. That is why the tests open the anonymous panel and the options menu with "call" commands: no clickable path exists. Those tests show the handlers work, but they would pass even if a user could never reach them.

I'll give the notification Background a Button and add a persistent listener for ShowAnonymousPanel with UnityEventTools' AddVoidPersistentListener. A persistent listener is needed rather than a runtime AddListener because the prefab is saved and runtime listeners would be lost. For the list item I'll add a PointerClick entry to its existing EventTrigger that calls NoteGestion.ClickObject, instead of adding a Button. This reuses the trigger that is already there. I'm assuming ClickObject ends up showing the options the way ShowOptions did, and that still needs a check. Bringing in UnityEditor.Events means this builder must stay editor-only, so I should confirm it never compiles into a player build.

In the tests, every "call" becomes a "click" on the real object paths. These are Canvas/AnonymousNotification(Clone)/Background and Canvas/NoteView/Notes/NoteViewItem(Clone). The existing assertions should still hold after a click: the anonymous text reads "Secret", the ShowHide label reads "Show note", and goTo and showHide are active or hidden as expected. One case needs care: clicking a list item while its options are already open. The test expects the second click to hide goTo, so the click handler must keep that behaviour.